When a user closes a form with unsaved changes and answers Yes to the save prompt, the form closes even if the save fails. The user then loses the edits without noticing. If the save does not succeed, the form should stay open with the edits intact.

In the closing handler, the code first calls MyBinding.EndCurrentEdit. If isDataChanged is set and Btn_Save is visible, it asks Yes/No/Cancel through BaseOp.Msg with style 3. On Yes it calls Btn_Save_Click with the closing arguments and does nothing more. Only the Cancel branch sets e.Cancel. So after a failed save, caused by validation or storing, the close still goes through. I'm assuming Btn_Save_Click clears isDataChanged only when the save succeeds. I should confirm that in this form, because the fix depends on it. After the save call, if isDataChanged is still true, I set e.Cancel to true.

I'd rather not change Btn_Save_Click to return a result, because it is an event handler shared with the button. Reading the flag afterwards leaves its signature alone. I'll apply the same pattern to the sibling forms and update the comment. A test should check three things. Yes with a failing save keeps the form open and the data dirty. Yes with a successful save closes the form. No and Cancel behave as before.